The host scene that builds the game UI for tests leaves out or misbuilds several parts, so tests of character creation, options and the store cannot run the real flows. The missing pieces: an interface camera; the second class step for two-class characters; the race highlight; class names from the string database; the list of abilities the character cannot take yet; major and minor colour palettes; the ability window's row list and navigation buttons; combat speed notch tooltips; and resupply sliders backed by the real medicine, arrow and repair kit items at their real prices.

Today BuildGlobals hangs the UI globals under Root as a child called "Globals" and makes no camera at all. Anything that needs a UICamera, such as sending clicks through UICamera.Notify, has nothing to route through. I'll put a "Camera" child under Root with an orthographic Camera sized to half the screen height plus a UICamera. The globals go on a separate "UI Globals" object marked DontDestroyOnLoad, probably so they outlive scene changes the way the game expects. The started-list message should then mention the interface camera.

Character creation only builds the first class step (Cre_BaseClass1). The class buttons use a plain Label with the display name, and the class and subclass setters never get a class index. A two-class character has no Cre_BaseClass2 step, so the second slot can never be filled. I'll move the class buttons and the subclass list into one helper that takes the class index. It sets m_classIndex on the class setter, the subclass setter and the subclass populator, and wires a DatabaseStringLabel from the Characters table into the setter's m_label. The first step calls it with 0. A new second step calls it with 1 and is marked MulticlassOnly. I'd rather do that than copy the block, because the two slots must stay built the same way. The Info section stays on the first step only. The race step also gets a RaceHighlight with a TweenAlpha fired once by a tween trigger on the Race value.

The abilities step builds one first-level category list with Style.All. I'll move that into a helper taking a name, a style and whether to include auto-grants. The step then builds "FirstLevelAbilities" with All and auto-grants, and "LockedAbilities" with Unavailable and no auto-grants. That way the abilities held back by requirements show up too. In the appearance panel, Major and Minor currently share the grid layout of Skin, Hair and Eye. I'll give them their own palette: a UICharacterCreationColorPopulator with a label and a UISprite swatch template. Skin, Hair and Eye keep the grid. The ability selection window has a row populator that isn't handed to AbilitySelection, and it has no buttons. I'll set m_powerLevelRows and add Next, Back and Close buttons with the existing string IDs.

In the options, the combat speed slider needs one tooltip string per notch. I'll fill SpotTooltipStrings for its Range from a consecutive block of GUI strings starting at a new base ID. The shared slider builder sets PuckMin to -100, which doesn't look like a real puck range. I'll make it 0 so the range runs 0 to 100. I still need to check that no other slider depends on the negative start.

The store resupply sliders all use a made-up UnitCost of 10 and have no Resource. A cart built from them can't name its items and gets wrong prices. I'll keep three fixed item GUIDs in the same order as the slider names and loop by index. Each slider's Resource comes from ResourceManager, and UnitCost becomes that item's Value. A wrong or missing GUID would throw when reading Value. That is better than quietly pricing wrongly, but the test data has to hold those three items.

Tests should check several things. Clicking the resupply tab and setting quantities should give a gold total and cart entries with the real item names, quantities and costs. On the second class step, picking a class should fill ClassSelections[1]. Its subclass list should apply its bans only to that slot and leave the first list's bans empty. The ability trees should be built once when the window opens. Finishing creation should write the choices to the live character without logging errors.